When System_Overview is started with --discovery, the overview window opens without any discovery having been run against the saved configuration, so it has nothing to show. In normal mode, lanes cannot reach the overview through RemoteClassLib.SystemRemoteProxy because nothing answers their calls. Both paths need to work.

Today the --discovery branch goes straight to Application.Run with a new DiscoveryLib.FormDiscoveryOverview. The window is meant to show what discovery finds compared with the saved configuration, but nothing triggers that check first. I'll call DiscoveryLib.Discovery.CheckConfiguration beforehand and hold its out values in locals: the cameras, isNewSystem, newDevices, cancelled and cancelledByUser. The window probably reads the results from the discovery library's own state, so passing them on seems unnecessary, but I still need to check that. I also need to decide whether a cancelled check should still open the window. For now it does.

In the normal path, lanes call the overview through SystemRemoteProxy, and the overview process never exposes a service for them. The new nested FormSystemOverview.SystemRemote class forwards most calls to Program.MainForm. So I'll start RemoteClassLib.SystemRemoteService with that type right after MainForm is assigned, because a call that arrived earlier would find it null. Starting it from the form's constructor would couple the form to hosting, so Program is the better place. A test should confirm that a lane call such as GetLanesRunning reaches the running form.